Section views have no test coverage in the lot-annotation backend. The existing tests check plan-type views and faces of DWG origin. Nothing checks that a vertical section (a "corte") reports only the levels that fall inside its crop box, with their heights converted to centimetres. Nothing checks that a pipe running perpendicular to the section plane is reported as a crossing point at the right position. I want a regression test for both behaviours so that later changes to the section handling cannot silently break the level list or the pipe crossings.

The test class already builds small in-memory `Document`s and runs them through `CotasDoLote.Cena` and `ConversorCenaRevit.Converter`. It then inspects the resulting `CenaCotas.Dados` with the `J` helpers. To cover a section I need a `ViewSection` whose crop box is rotated, so that the view's Y axis is world Z and its depth axis is world -Y. I'll give it a crop box going from -5,-2,0 to 20,15,5. Then I add three levels at elevations 0, 10 and 40. The one at 40 lies above the box's top of 15, so only the first two should appear under "niveis", with y values of 0 and 10·CM. A pipe placed along world Y at x=3, z=1 runs from -3 to 3. It passes through the section plane, so it should come out as one element whose first origin has type "tubo_atravessa" and whose first point sits at about (3·CM, 1·CM).

The point's position comes from mapping through the crop transform, and the pipe centre may be sampled or rounded. An exact comparison at the current 0.01 tolerance in `ToleranciaCm` could be too strict for that point. That comparer hardcodes the tolerance. Rather than add a second comparer class, I'll give it a constructor parameter that defaults to 0.01, so existing uses keep their behaviour, and pass 0.1 here.

The test should pin down four things: the filtering by crop height, with the level at 40 excluded and the ordering of the levels; the conversion to centimetres; that there is exactly one element (`Single()`); and the crossing classification and its location. The levels are checked by exact sequence equality, so if the output order or the unit scaling changes, the test fails loudly.